Several SiteKiosk runtime objects can be called from managed code but give no way to react to what they report. A .NET client cannot subscribe to language or keyboard-layout changes, volume and mute changes, internet-check completion, on-screen keyboard visibility and layout changes, or download progress, new and removed downloads. These objects also cannot be created by their interface name the way a standard type-library import allows. Both gaps should be closed for the locale manager, multimedia, network, on-screen keyboard, download and download-list objects, so managed code can construct them naturally and attach ordinary .NET event handlers.

Right now LocaleManagerClass, MultimediaClass, NetworkClass, OnScreenKeyboardClass, SKDownloadClass and SKDownloadListClass only declare runtime-implemented methods, such as RaiseKeyPressed at DispId 8, ToggleMicMuted at DispId 67, SetUrlForWindow at DispId 14, Abort at DispId 4, and the explicit INetwork.CreateHTTPPost and ISKDownloadList.CreateDownload. None of them declares an event. Also, no interface exists that the caller can new up. The outgoing interfaces, the connection points the runtime fires through, therefore cannot be reached from C# without hand-written advise code.

Managed COM events work through ComEventInterface. Each _XEvents_Event interface names an event provider. The first time a handler is added to one of the coclass's events, the runtime creates that provider with the COM object as its connection point container. The provider then advises a sink and forwards calls to the delegates. So each class needs event members whose names and delegate types match its event interfaces exactly. I declare them as public virtual extern so the runtime supplies add and remove, the same way it supplies the existing extern methods. I could write add/remove by hand against IConnectionPoint, but that would duplicate what the providers already do, including the finalizer that unadvises every remaining sink by cookie. The class should probably list the matching _Event interfaces among what it implements. That still needs a look in each class header.

Per class, LocaleManagerClass gets OnLanguageChange from _ILocaleManagerEvents and OnKeyboardLayoutChange from _ILocaleManagerEvents2, so it has two source interfaces. MultimediaClass gets the six volume and mute events for playback, recording and microphone. NetworkClass gets CheckInternetConnectionComplete. OnScreenKeyboardClass gets OnFullKeyboard, OnSmallKeyboard, OnVisibilityChange and OnNewLayout. SKDownloadClass gets OnProgress, OnStatusChanged and OnViewerOpened. SKDownloadListClass gets OnNewDownload, OnRemoveDownload and OnDownloadSuppressed. All the delegate types and providers must exist alongside, and one mistyped event name would break binding for that event only.

For construction, I add one ComImport interface per object, named after the object. Each carries a CoClass attribute pointing at its class and derives from the default interface. Its Guid must equal that default interface's Guid. DF7606EA-… matches ILocaleManager3 and 509E1C31-… matches ISKDownload. For Multimedia, Network, OnScreenKeyboard and SKDownloadList, I have to confirm the Guids against IMultimedia3, INetwork3, IOnScreenKeyboard4 and ISKDownloadList2. SKDownloadList in particular uses F1B39CEC-…, which differs from ISKDownloadList's E94539D2-… and so must belong to ISKDownloadList2. With this in place, new LocaleManager() compiles to creating LocaleManagerClass. The interface bodies stay empty because all members come through inheritance.

Other pieces must land with this. ISKDownload, ISKDownloadList and ILocaleManager3 need to exist as dual interfaces with the right DispIds. The event interfaces and their providers, including finalizers, live in a separate file. Any generated or hand-maintained list of coclasses should be checked for the six new names.

A test should create each object through its interface name and confirm the instance is the expected Class type. It should use reflection to check that each new interface's Guid equals its base interface's Guid, and that each CoClassAttribute points at the right class. With the runtime available, it should attach a handler such as OnVolumeChanged, trigger a volume change, and see the delegate fire. After the last handler is removed, further changes should no longer reach it, which shows the sink was unadvised. LocaleManager needs both of its events exercised, because they come from two separate source interfaces.